The shared NorteDex file defines Passenger, Pfc, FareCouponLine and TaxItem. Modules 003 and 004 build their own copies of these types, and their callers use those copies, so the shared definitions are duplicates that can clash. Those duplicates should leave the default build. UsaTaxItem.Copy also needs to be callable from outside its assembly.

Right now this file in the Fenvato.NorteDex namespace always compiles Passenger, Pfc, FareCouponLine and TaxItem. Per the note I'm adding, 003 and 004 each build their own copies of these types, and their callers use those copies. So the shared versions are redundant, and they probably risk ambiguous type resolution. I'd rather not delete the block outright, so I'll wrap it in a NORTEDEX_DATA_COPIES conditional. That keeps the code available for any build that still wants it, and it drops out by default. The block ends right before TelemetryBlackBoxCommon, so that class stays unconditional.

UsaTaxItem.Copy is internal today. Code outside this assembly, probably the 003/004 code that now owns the related types, needs to clone tax items, so I'll make Copy public. I still need to check that nothing in the default build references the excluded types. A build with and without the symbol should pin that down.